The unlock step in SettlementView's settlement code names the tank key list under a second name, `unlockTanks`. That name reads like a separate working copy, but it is the same list. Readers can easily misjudge what gets mutated. The code should read plainly with one name for the list, and behaviour should stay exactly as it is.

Right now the method fills `tankKeyList` with tank keys and then sets `unlockTanks = tankKeyList`. That is only a second reference to the same list, not a copy. Removing the ids in `unlockList` through `unlockTanks` therefore changes `tankKeyList` as well. The extra name suggests the original list is kept intact, and it is not. I could make it a real copy with `new List<string>(tankKeyList)`. But the list is probably built locally in this method just for this step, so nothing needs the untouched version. A copy would add an allocation and keep two names for one purpose.

So I drop the alias and use `tankKeyList` in the count check, the remove loop and the read of element 0. I also update the comment, which names the list. The condition, the `[0]` read and the `TankUnlockData` calls stay as they are. A test should pin down that the tank chosen for a given `unlockList` is the same before and after this change.